The player's aircraft has no single way to start all of its engines at once, no place to hold the fuel dump valve setting, and no way to zero the stabilizer speed gauges. The auto-start and reset flows, and the dumping logic, need these on the aircraft itself.

Today this aircraft class holds configuration and state, but nothing on it starts the engines as one action. It also carries no dump valve value for the fuel systems to read, and offers no call that returns the stabilizer speed readout to zero. The native side keeps a named variable store, and its SetVariableValue creates a variable on first write. So the gauge reset can write "StabilizerSpeed" as 0 through that store, even if nothing has written the variable yet. I prefer this to keeping a separate field here, because the cockpit reads the store.

For the auto start, I loop over Systems.Engines and call each engine's own AutoStart(true). That keeps the start logic inside the engines and avoids copying it here. An aircraft with no engines then simply does nothing. Whether Systems can be null at that point still needs a look. DumpValve is a plain settable float with no clamping, so any limits belong to whoever reads it. Tests should check three things: every engine receives AutoStart(true), the stabilizer speed variable reads 0 after a reset even when it was unset before, and DumpValve round-trips.